The session flag that pauses wave progression while a modal panel, picker or tutorial step is open is named as if it concerned save loading. That misleads anyone reading the update loop or the overlays. It should be renamed to say what it actually controls.

In GameSession's update, the flag is set when the deck is dealt on every fifth stage and the action panel opens. While the flag is set and IsNoDialog holds, the method returns early, so waves do not advance. Once IsNoDialog turns false, the flag is cleared and a message is queued. Many overlays set it on open and clear it on close: the loot picker, item choice screen, level-up panel, reward overlay and tutorial, and the boss spawn sets it too. Some of these first check HasPendingDialog or whether quests is active. None of this has anything to do with loading a save, so the name IsSaveLoading hides what the flag is for.

I am doing a pure rename to IsWavePaused and leaving every condition and clearing rule unchanged. Changing behaviour at the same time would make the review harder. The field is internal, so every file that touches it has to change together, including the ReplayRecorder.Draw argument and the comments that name the flag. The compiler catches any reference I miss. A test should confirm that waves still hold while an overlay is open and resume after it closes.